The database connection strings in DBHelper and EDMDBHelper are hard-coded, including the server, user and password. Pointing the program at another server means editing and rebuilding the code. Let each connection be configured in the program's config file instead. When nothing is configured, fall back to a local SQL Server default so the program still starts.

Right now DBHelper keeps one literal string in strServerConn for the EDM database, and ConnectionSEO returns a second literal for a different server. EDMDBHelper does the same with its own copies. Its comment warns that ConnectionEDM rebuilds the same string as strServerConn, so a change to one has to be repeated in the other. Deployment details sit in source. I want one lookup through ConfigurationManager.ConnectionStrings by entry name, kept on DBHelper as an internal static helper so EDMDBHelper can reuse it. When no entry exists, it returns a default on 127.0.0.1,1433 with the database name the caller passes in. I prefer named connectionStrings entries over separate appSettings keys because that is the standard place for them.

Each caller gets its own entry name: "DBHelper", "SEO", "EDMDBHelper" and "Zalvemex". ConnectionEDM can then just return strServerConn, so the duplication goes away. I'm also adding ConnectionDalvaRa to expose strServerConn. strServerConn is a static field initialiser, so it reads the config once, when the class is first used; a later config change won't be seen. The other files that hold literals still need a look. A test should cover two cases: with a named entry present, its string comes back; without one, the default names the right database.